The shop cut-scene test loads the magic and buff/debuff masters by repeating, inline, the same JSON read-and-populate reflection code that the shared master loader already contains. It should load single masters through the shared loader, so that file location, serializer settings and the missing-file rule stay in one place and tests cannot drift from it.

Today the shop test loops over "magicMaster" and "buffDebuffMaster". For each name it reads the JSON from Masters.Folder, looks up the GameManager field of that name by reflection, and calls JsonConvert.PopulateObject with Masters.Settings. Masters.Load(game) does the same work, but only for every ScriptableObject field at once, and it skips files that don't exist. The test can't ask for just two masters, so it copied the body. The copy already differs from the original: it reads the file without checking that it exists.

I'm splitting the per-field body out into a Masters.Load(game, master) overload. The all-fields Load will call it for each ScriptableObject field, and the test will call it for its two names. This is better than giving Load(game) a filter, because the test only needs a name. The overload keeps the File.Exists guard, so a missing master gets skipped rather than throwing. The test should still assert that the shop draws from the Natsu and shared spells once magicMaster is populated. If that master file were absent, the spell list would come out empty.